In the Reelset spin-settling code, two places copy the whole-step part of `data.spin` into a temporary local called `offset` and immediately pass it to `OffsetStartup`. That local shares its name with the `data.offset` field set on the next line, which makes the code harder to read. The cleanup should keep behaviour exactly the same.

Both places where a reel comes to rest follow the same steps. They cast `data.spin` to int and store it in a local named `offset`, call `data.OffsetStartup( offset )`, reset `data.offset` and `data.spin` to zero, and then notify the handlers. The first place is inside a loop and is skipped with `continue` when spin is exactly 0.0f. The second is an else branch, and its comment says the fractional part is dropped. The local is used only once. Because it has the same name as the field assigned on the next line, a reader can easily take one for the other.

I'll put the cast directly into the `OffsetStartup` argument in both places. This keeps the truncating `(int)` conversion and the order of the calls unchanged: the argument is evaluated before `data.offset` and `data.spin` are cleared, just as before. Renaming the local would also fix the confusion, but the value is used only once, so dropping the local is simpler. Nothing else in the file should need to change. Existing tests that settle reels with fractional and negative spin values should still pass as they are.